The project's localization lookup, which takes a resource key and a fallback text, is named GetString on the resource manager, and the message lookup is named GetMessage. GetString reads like the standard .NET ResourceManager.GetString, so people reading or writing calls can easily assume the framework's behaviour, where the second argument is a culture, not a default caption. The call should be renamed GetLocalizedText and used everywhere, including the evaluation screens that build SQL captions, so the name says what it does: return localized text, or the given fallback. Screens, combo boxes and SQL-embedded captions must show exactly the same text as today.

In this evaluation UI file, two code paths build SQL by concatenating string arrays. One path works over all catalog rows and the other filters on :CATALOG_KEY. Each path puts localized captions into N'...' literals. The Recurrent, Topic and Sudden labels go into a CASE expression that produces TEXT2. The Format, Evaluation type, Last update date and Last update by labels are selected as TEXT1 to TEXT4 next to the EVL_SUBMISSION rows. Every caption comes from this.GARRERIAMain.ResourceManager.GetString(key, fallback) and passes through QuoteSqlText before it goes between the quotes.

The problem is the name. GetString with a string second argument looks like the framework resource manager's method, but here the second argument is the English or Vietnamese text to show when the key has no translation. Other call sites make the same point. In the job-offer form the fallback is a formatted Vietnamese sentence, and the KPI/KCI/MBO combo items pass the code itself as the fallback. Someone reading these calls would probably expect a null result or a culture-driven lookup. I want the name to say that this call returns display text and always falls back to the given default.

I am renaming the method rather than adding a comment or wrapping it in a helper. The call pattern is already uniform across the evaluation business layer, the UI forms and the HTML template builder, so a mechanical rename keeps every call site's arguments exactly as they are. The same reasoning applies to MsgManager.GetMessage: it becomes Localize, so both managers read as localization calls. I thought about leaving GetString in place as an obsolete forwarder. A full replacement avoids two names for one thing, but it means every caller in the solution has to move together, including files I am not editing by hand right now. I still need to search for any remaining two-argument GetString or GetMessage calls on these managers before I drop the old names.

The important edge cases are about behaviour, which must not change. The interpolated keys such as Evaluation_Type_Id.{Evaluation_Type_Id.RECURRENT} have to build the same key strings as before. The fallback text has to come back unchanged when the key is missing. In this file QuoteSqlText stays around every caption, so translated text containing an apostrophe still produces valid SQL. In the template builder the result is still followed by .ToString(), which is harmless on a string, and I am leaving that as it is. The message replacements in the candidate-status SQL keep their N'...' wrapping exactly as they are now.

Other places have to move together with this file. These include the evaluation business classes that fill the contract-category and evaluation-period tables, the job-offer form title, the candidate-status SQL placeholders and the image caption in the HTML template. The resource manager and message manager classes themselves also need the renamed members. Resource files keep the same keys, since only the method names change.

A test should check that for an existing key the new lookup returns the same string the old one did. For a missing key it should return the supplied fallback. A test should also build both SQL statements in this file with a resource set whose translations contain a single quote. It should confirm that the generated text is identical to what the old code produced and that the quote is escaped.